The field that holds the "m_pcall" reference in this visu native control class is typed as visuelembase.Fj. That name says nothing about what the field holds. The field should be typed with a descriptively named boolean-variable type, consistent across every place that references it, so the code can be read and maintained.

Right now the class declares txv as visuelembase.Fj. Its generic setter assigns the incoming object to txv by casting to Fj when the lowercased key equals "m_pcall". Fj is opaque. The same type appears in many other places: AlarmHandlerRefs.Target, the camdisplayer holders Usv and Usn, the trace holders Tcr and Tcx, and the Stc and Abk setter providers. So the change is a rename of the type, BoolVariable in place of Fj, and I want this field to follow the same convention.

I'm updating both the field declaration and the cast in the setter. If they disagree, the code won't compile. Nothing in the setting logic changes; only the type name does. Every other reference to Fj across the project has to move together, including the type's own definition, and those still need checking. A test should confirm that setting "m_pcall" with a BoolVariable instance stores it in txv, and that the neighbouring keys, such as "m_ptime", behave as before.